Companions of every role hit with the same force today, so the gatherer combat strength setting does nothing. A gatherer should deal only its configured share of each blow's damage, and a warrior should hit in full. Values above 1 should count as 1. The setting is meant to keep gatherers from matching warriors in a fight, so it needs to take effect.

At present `EnsureUsable(Character, Humanoid, float strength)` has an empty body, sitting beside the other gear-feature stubs. The caller runs it every 4 s with the role-scaled strength, and the value is thrown away. The damage hook that handles a companion attacker only logs the hit, so nothing ever scales it. I will keep the last strength per companion in a static `Dictionary<Character, float>`. I clamp it with `Mathf.Clamp01`, so a configured 3 becomes 1. A new `StrengthOf(attacker)` returns 1 for any character that is not in the dictionary. The damage hook then calls `hit.ApplyModifier(StrengthOf(attacker))` before it logs, so the logged total is the scaled one. I prefer storing the value over recomputing the role at hit time because the gear check already knows the strength, and the gear check is the only thing that sets it.

Dead companions would otherwise stay in the dictionary as Unity-null keys. So whenever a new character is added, I first remove keys that compare equal to null. That keeps the sweep cheap, because it runs only on insertion. Until the first gear check runs, a companion is absent and hits at full strength. A test should spawn a gatherer and a warrior with the setting at 0.5 and wait past one gear check. It should then check that a 10-slash hit does 5 from the gatherer and 10 from the warrior. After the setting is raised to 3 and another check passes, the gatherer should deal 10.